A generic ObjectText reader or writer set at the root of a file, with an empty path, does not work. The game wants to read its rules this way, but every path the reader checks or descends into comes out with a stray leading "/", so lookups such as "Part/Count" or a nested reader at "Part" miss. The generic reader and writer contract has also been reworked: flag options instead of separate booleans, distinct "FromPath"/"ToPath" methods, and type-driven reflective reads. The ObjectText reader and writer need to follow it so game code can read and write through the shared interface.

Right now `ObjectTextSerialReader` holds an `INode` root plus a string path. It builds every child path by plain concatenation: `_path + "/" + path` in `HasValueAt` and `_path + "/" + relativePath` in `GetReaderAtPath`. That only works when the reader already sits at a non-empty path. Constructed directly on a file with `""`, it produces "/Part/Count", which probably does not resolve through `ExistsAtPath`/`FindAtPath`. So the simplest use, a reader over a whole file, breaks on the first lookup. The writer has the same concatenation in `GetWriterAtPath`.

Rather than special-casing the empty root in each method, I want one joining helper that both classes use. If either side is null or empty it returns the other side unchanged, and otherwise it joins the two with a single "/". When both sides are empty it returns the empty relative path, which matches "stay here". The helper lives with the reader as an internal static, and the writer calls it by qualifying the reader's type. That saves a second copy. I'm also switching the root type to `IOTNode`, which is what the serializer and the `IBaseSerializable<ObjectTextSerializer, IOTNode>` implementations elsewhere now work with.

The base class has moved on as well, so the overrides have to change shape. The three booleans `skipCustomDeserializer`, `skipSelfDeserializer` and `forceNoOption` collapse into a single `ReadFlags`. The path overload becomes `ReadFromPath`, and reflective reading no longer returns a generic `T`. It fills a target object given an explicit `Type`. For `ReflectiveReadFromPath`, I resolve the combined path myself with `FindAtPath` and call the plain `ReflectiveRead` on the serializer. I don't hand the relative path to a serializer overload. That keeps its path resolution in the same joining rule as `HasValueAt` and `GetReaderAtPath`. The writer gets the matching changes: `WriteFlags`, `WriteToPath`, and a typed `ReflectiveWrite`/`ReflectiveWriteToPath`.

The base also gains members for content reading into an existing object, for custom content deserializers, and for a source key used to track objects met more than once. To keep this file focused on the core read path, I'm making the class `partial` and putting those members, along with the join helper and the writer's `DestKey`, in a companion part. The writer becomes `partial` too for the same reason. Callers of the old boolean-parameter overloads elsewhere in the project still need a look to move them onto the flags.

Tests should pin down the root case. They should build a reader on an `OTFile` with an empty path and check `HasValueAt("Part/Count")`, a typed read at a nested path, an optional read falling back to its default when the path is missing, and a reader obtained via `GetReaderAtPath("Part")` that reads a sibling value, plus a list read through a nested reader. On the writing side, writing several paths into a fresh file should lay out nested groups correctly.